The match-end tests tap the result dialog's defeat and victory buttons through long hard-coded scene paths. These paths are copied into separate backend and device tests. When the dialog's hierarchy changes, every copy breaks and each one has to be fixed separately. I want one shared way to dismiss the result dialog on defeat or victory.

Right now the backend test ends a lost match by tapping "MatchUI/DialogController/MatchResultDialog(Clone)/widgetContainer/Defeat(Clone)/clickArea". After that it waits for the MainMenuContext and for the map transition. The device test has the same kind of string, using Victory(Clone) instead of Defeat(Clone), passed as a tap argument to Play. Both tests depend on the full widget path inside MatchResultDialog. A change to that prefab would silently break both, and nothing links the two copies.

I'll put the taps behind Results.ResultTaps, with EndDefeat and EndVictory, and call those from both tests. I could keep the string in one constant and build the two suffixes from it, but named calls read better and keep the dialog's layout out of the tests. In the device test the tap moves out of Play, so Play only waits for the main dialog and for a scene count of 1. I still need to check that tapping before Play behaves the same as tapping inside it. The wait conditions afterward stay as they are, and they are what show that the tap worked.